Restoring a backup fails outright when the free-space check cannot query the disk. This happens under Mono, where WMI is not available. The restore should still go ahead, with a safe point taken first because the free space is unknown. The failure should also be logged.

Today the restore-size check builds a ManagementObject for win32_logicaldisk using the drive letter in strDBLocation and calls Get to read FreeSpace. It then compares that value against the size of the backup. Under Mono there is no WMI, so the constructor or Get throws. The exception escapes the check and the whole restore dies before it starts. The fix is to wrap just that query. On failure, I log the exception with WriteLog, set blnCreateSafePoint to True and return 0, which means "fits". The restore then proceeds with a safe point for recovery. I am not adding a non-WMI way to read free space, such as DriveInfo. Returning early keeps the rest of the comparison logic untouched.

Edge cases: any WMI error on Windows, for example a bad device ID, now takes the same fallback path instead of failing. A related issue elsewhere is that the old objDB is not released before a new clsDBOperation is created. I will dispose it there so the database file is no longer held. A test should force the query to throw and check three things: the function returns 0, blnCreateSafePoint is set, and a log entry is written.